The Format builder's Insert button puts the generated Format(...) expression into the module through the general builder-insert routine, not exactly at the cursor. An expression is meant to sit inside a statement such as "s = ", so it should go into the current line at the caret and the builder should close.

Right now the format builder's insert handler passes dlgFormat.GeneratedCode to InsertBuilderCode, the same routine the statement-producing builders use. The builder test only checks that the Format text shows up somewhere in host.Code, so it never shows where the expression lands. A Format call is an expression, not a statement. It belongs after "s = " on the caret's line, not on a line of its own. I'll handle it directly in the handler. First GetActiveCodePane, then bail out if there's no code module or the generated code is blank. Next read the selection and splice the text into that line at column nCol-1, clamped to the line length, then move the caret past the inserted text and hide the dialog. If the caret sits past the last line, I insert an empty line first. Changing InsertBuilderCode itself would affect the other builders, so I'm leaving it alone.

The test should write a three-line Sub with "    s = " on line 2 and put the caret at column 9. After the click, it should assert that host.Code contains exactly "\r\n    s = Format(\"0.25\", \"Fixed\")\r\nEnd Sub" and that the form is no longer visible.